The end-to-end tutorial test stops right after account creation and the invite reward. It never plays the rest of the tutorial: the first chapter, the action map's win-card run, and the formation step where the Archer joins the team. It also never checks that a restarted game resumes in the main scene. I want it to cover all of that. The quest tests also build accounts that skip the tutorial, so those accounts should look like a real player who finished it, with two cards in the formation.

Right now the quest tests' account setup sets `nTutorialState` and marks the cleared chapters, but it leaves the formation as the server creates it. A player who finishes the tutorial has added the second starting card in the formation step. Accounts that jump past the tutorial should match that, so I put `mlCards[1].nCardSrl` into `FormationCardSrls`. That relies on `AddAccount` handing out at least two cards. The tutorial test's check on 10001, 10002 and 10002 after the invite suggests it does, but I should confirm what a fresh account gets. The card-op and level-up setups need the same line, and the level-up assertion on item 1's count probably changes if new accounts now start with some of that item. Anything that seeds tickets should then update the existing item rather than add a duplicate.

To drive the quest map, dungeon, chapter and replay, the tutorial test needs the helpers that already live here: `EnterChapter`, `Settled`, `Forward` and `Replay`. It also needs the action-map helpers `Dots` and `KillNpc`, the card-op helpers `TapEdit`, `TapText` and `TapSprite`, and the arena helper `ReadHint`. Copying them would make the step timings drift apart, so I make them internal and call them across classes. `ReadHint` also has to wait about 20 frames after the talk is gone, because the tutorial ignores taps briefly. The test should pin down that two formation slots are filled, that the tutorial state is `0xF`, and that a new process lands in `CardMainScene`.